The access import test sets up its application by hand. It creates an App, pulls out the ServiceContainer, registers data services against a fresh test database and applies pending scripts. That bootstrapping belongs in a shared test startup routine. The test should use that routine so it stays consistent with other tests and drops its dependency on app and data-registration internals.

Right now AccessFileIsImported builds its service container inline. It casts the result of App.CreateNewApp(s => null) to App, takes its ServiceContainer, then calls DataServices.Register with TestDatabase.Create("daldefen_i15_access") and ApplyPendingScripts(null). Every test that needs a live container probably repeats this sequence, and the test has to import Dratara.Application and Dratara.Daldefen.Infrastructure.Data only for it. TestApp.Start already exists in the project and takes a database name. I'll call it with the same "daldefen_i15_access" name and use the container it returns. I'm assuming it returns the service container, since the next lines call sc.GetService and pass sc to PresenterCreatorCallback.

With the inline setup gone, the two using directives for App and DataServices/TestDatabase aren't needed, so I drop them. I still need to confirm that TestApp.Start really applies pending scripts and registers data services the same way. If it doesn't, the SetParameter call for RCPMASTER_APP_WORK_MODE could fail against an unmigrated schema. The test's assertions stay as they are. The import should still pass once the container comes from the shared helper.